The analog-input scan sample is hard to follow. Its locals have names that say nothing (`@ref`, `flag` to `flag4`, `array`, `array2`, `array3`). The value the device reports alongside the buffer status is called a "system tick count", even though the program uses it as the number of data values to wait for and read. The read-buffer size is computed with a convoluted expression. People copy this sample as a reference for the SDK, so it should read plainly and describe what it does accurately. The program's behaviour and output must stay exactly the same.

Main connects to a device by IP and sets the scan parameters. It then reads back the accepted settings and prints calibration for channels 0 to 7. It starts the scan, polls HS_GetAIBufferStatus until the count reaches analogInputTargetCount with a status past 2, reads the buffer, stops the scan and releases the device. All of that works. The trouble is the names. The device handle is called `@ref`, which needs the verbatim prefix only because `ref` is a keyword, and it sits awkwardly beside the real `ref` arguments in the same calls. The four booleans are `flag` to `flag4`, and a reader has to trace every assignment to learn that one holds IP validity, one holds the last SDK call result, one ends the input loop and one ends the polling loop.

The most misleading name is `systemTickCount`. It is the second output of HS_GetAIBufferStatus, compared against the target count, used to size the read buffer and passed as the count to HS_GetAIBuffer. That is a count of acquired data, probably samples, not a clock value. I'll call it `dataCount` and reword the two comments that speak of a "tick count", so the comments and the code agree.

For the rest I'm choosing names that state the role. `hDevice` is the handle. `validIp`, `ipEntered` and `scanDone` are the three single-purpose booleans. `result` holds the return of HS_SetAIScanParam, HS_StartAIScan and HS_GetAIBufferStatus, because the code reuses one variable for each call's outcome and splitting it would add nothing. `gains` and `offsets` are the per-channel calibration arrays, and `buffer` is the float array. Renaming is all I'm doing here. I'm leaving the control flow, the error-code messages and the printed text alone.

The buffer-size expression is the one place where the code itself changes. The current form casts to long, multiplies by 16, subtracts one and adds one back. The minus-one and plus-one cancel, so the value is just the count times 16. Because `dataCount` is a uint and 16L is a long, the product is computed in long and cannot overflow: the largest uint times 16 fits easily. Keeping the outer checked cast to int keeps the current behaviour of throwing when the size exceeds int range, which the comment already describes. A count of 0 gives an empty array both before and after. I'm also replacing `checked(i + 1)` in the calibration loop with `i++`. The loop runs only from 0 to 7, so the overflow check can never trigger, and the plain increment is easier to read.

Nothing outside Main needs to change, since every renamed identifier is a local. I'll still search the file for any leftover `flag`, `array` or `@ref` spellings so none remain half-renamed. I'll also confirm that the SDK calls' parameter order is untouched, since only argument names differ.

Testing is mostly about showing equivalence. Against a device, or a stub of the HSIO, Sys and Config calls, the console output for a normal scan should match line for line. That covers the readback line, the eight calibration lines and the final "AP total read" count. A focused check on the sizing should confirm that the buffer length equals the count times 16 for 0, for 10000 (160000 elements, as the comment says) and for a count large enough to exceed int range, which should still throw OverflowException.